Some device-file exports write the SD card copy on a task the code does not await. The test device helper can only report whether a file exists, so tests race the writer and may read missing or partial files. Tests need a dependable way to wait until that background write has finished before reading the output.

Today, besides Read, the device helper has only Exists, which checks whether a name's .dat file sits under sd/GROUP06. A test that polls that has nothing to go on beyond the file being there. When the export runs on an un-awaited task, the file can exist before it is fully written, or before the files after it are done. I want to replace Exists with a wait that knows when the write is over. WriteBinaryFiles writes User31 after each file, so I wait until the last file the test expects exists, User31 exists, and User31's last write time is at least as new as that file's.

Both FileInfo objects need Refresh on every poll, or they return cached state. SpinWait.SpinUntil with a 30-second limit keeps a stuck writer from hanging the test run, and on timeout I throw a TimeoutException naming the file. Timestamps can be coarse, so I sleep 300 ms afterwards to let the final bytes land. Callers that used Exists have to switch to this wait, probably the map-area export tests. Those tests should show that the read after the wait returns the full, correct bytes.